The hex-pair decoder names its two digit lookups index1 and index2. Nothing says which is the high nibble and which is the low one. That makes the byte assembly hard to check. I want names that say their role, with behaviour left exactly as it is.

In the decoder, lastByte holds the pending first character. When the second character arrives, both are looked up in HexDigits with Array.IndexOf. If the second lookup returns -1, Reset is called and false is returned. Otherwise lastByte is cleared and the byte built from the first index shifted left by four, OR'd with the second, is appended. The generic names hide that the first lookup is the high digit and the second the low digit. A reader has to trace the shift to see that. I'm renaming them highDigit and lowDigit. I'm not adding a helper or a new comment, because the existing comment about pairing the pending high digit already matches the new names.

This is a pure rename, so logic, the -1 check and the return values all stay the same. In the same pass, packet2 becomes secondPacket and response1 becomes combinedResponse in the async request classes. Any existing decoder tests should pass unchanged. A useful pin would be that a pair such as "A" then "5" yields 0xA5, and that an invalid second character resets the decoder and returns false.